In VotingScreen, the loop that records the cards in player 3's best hand declares a local variable named CardSuit in PascalCase. Other locals follow camelCase, and this one reads like a type or property name. It should be renamed so the file stays consistent and easy to read, with no change in behaviour.

The loop walks Gameplay.Instance.playerList[2].bestHand. For each card it builds a key from the card's Suit plus "s" and appends the card's Value, cast to int, to nextRank.CardsUsed under that key. The local holding the key is called CardSuit. In C#, PascalCase usually marks types, properties and methods, so the name suggests a member rather than a loop-scoped string. I rename it to cardSuit, the camelCase form used for locals.

This is a pure rename inside one loop body. The only use of the variable is the lookup into CardsUsed on the next line, so that lookup must switch to the new name and nothing else needs to change. The string built, the "s" suffix that must match the CardsUsed keys, the cast and the indexing into playerList[2] all stay as they are. Behaviour is unchanged, so no new test is needed; it is enough for the file to compile and any existing voting or ranking checks to pass.